In the VAT UE document list, choosing the fourth document-type option with the declaration option switched off shows documents from every month, not just the chosen period. With that type selected, the list should always be limited to documents whose settlement month lies in the chosen range, whether or not the declaration is taken into account.

The filter adds a Between on VaN_RokMies over (lRokMiesOd, lRokMiesDo) only when bUwzglDekl is true and lEkrDokumentyVATUE is 2 or 4. When bUwzglDekl is false, neither this range nor the VaN_DeklRokMies range is added. The result for type 4 is that nothing limits the month, and the list returns every VaN_RozliczacVatUE record. Type 4 probably means documents settled in the given period, so its month limit should not depend on the declaration flag. Type 2, whose comment ties it to the period and the declaration, should keep its dependency.

I will drop bUwzglDekl from the type 4 branch of the AppendIf condition. Because && binds tighter than ||, the condition reads as (bUwzglDekl && type 2) || type 4, which is what I want. Type 3 and the other conditions keep their current behaviour. A test should check that type 4 with bUwzglDekl false now adds the VaN_RokMies range, and that type 2 with bUwzglDekl false still does not.